The async reader/writer lock sometimes crashes with an index-out-of-range error when a held lock is released and the next waiter is picked. This happens when the writer or reader queue is already empty at that moment. Releasing should never throw. When no writer is actually waiting, it should fall through to admitting readers.

The routine that hands the lock to the next waiter reads `_writerQueue[0]` inside the lock without checking the count. When the writer branch is taken, it also sets `_locksHeld = -1` and returns `ReleaseWriterLock` unconditionally. The reader path likewise takes `_readerQueue[0]` on every loop pass. So if the queue is empty once we hold its lock, probably because a waiter was cancelled or removed between the outer decision and this point, we throw. In the writer case we could also mark the lock as writer-held with nobody to wake.

I'll guard the dequeue with a count check inside the same `lock`, so the check and the removal happen together. I'll only set `_locksHeld = -1` and return the writer tuple if something was actually added to `list`. Otherwise execution continues into the reader admission code. In the reader loop I'll `break` once `_readerQueue` is empty, rather than rely on a count read outside the lock. A test should cancel or empty the last queued writer or reader just before a release. It should then assert that there is no exception, that `_locksHeld` is not left at -1, and that waiting readers are still admitted.